The leaderboard mapping passes hand-typed names such as "LEADERBOARD_ID_FOREST_EASY" to the Play Games service. These names do not match the generated leaderboard IDs, which are organised by world number and difficulty. Scores for each world and difficulty should go to the real configured leaderboards, and the tests should check the same IDs.

Right now GooglePlayManager picks a leaderboard from the world index l1 (0–2) and the difficulty string s. It assigns hard-coded string literals named after the themes: FOREST, FIELDS and CASTLE. Nothing ties those strings to the IDs generated from the Play Console configuration, so scores can be posted to boards that don't exist. I'll make the nine branches use the GooglePlayServiceIDs members leaderboard_world_N__difficulty instead. Keeping the if/else structure is enough, because the mapping itself is unchanged: world index 0 becomes world 1, and so on. If l1 or s matches no branch, laz probably stays empty, as it does today.

The tests have to follow. In JobTests, the lookups in Service.bestScores should use the same GooglePlayServiceIDs constants rather than the old literals, so they pin down that a forest-easy score and a level-5 score (world 2, medium) reach the right board. RuleTests builds its keys from "LEADERBOARD_ID_" plus a suffix, so its expected suffixes move to WORLD_1_EASY and the rest. That probably relies on the test double defining the constants with those values, which still needs a look.